The enemy arrow's movement code stores the value returned by Projectile.MoveAlong in a local called `move`. That name hides that the value is the arrow's flight angle, which is used to pitch it. The variable should be named for what it holds so the rotation logic reads clearly. Behaviour must stay the same.

In EnemyArrow.DoMove the timer advances, slowed to SkillSlow.NewTimeScale while the time or vastExplosion skill is active. Then Projectile.MoveAlong places the object on the arc and returns a float, which the code stores in `move`. MoveAlong computes that float with Vector3.Angle between the next step's direction and the x axis, negated when the path heads downward, so it is an angle in degrees. The arrow then uses it as the negated x Euler angle, with fixed 90 and 270 for the other axes. Calling that `move` suggests a distance or a step.

I'm renaming it to `angle` and leaving everything else in place: the Euler vector, the sign flip and the timer logic. DragonFireTop gets the same rename from `val` to `angle`, so both callers of MoveAlong read alike. No test is needed beyond checking that arrows still pitch along their arc exactly as before.